The contact card picker window decides between group cards and user cards by comparing its card type against a bare literal 1. That number has no stated meaning, and it can drift from the shared definition of contact types used elsewhere. The picker should use the shared definition so its group/user behaviour stays consistent with the rest of the app.

Right now ContactCardPickerWindow checks cardType == 1 in two places. The first picks the title text from the ContactPick_GroupCardTitle or ContactPick_UserCardTitle resource, and the same text is reused as the window Title. The second chooses whether each row starts a group avatar load through ImAvatarUiHelper.StartLoadGroupAvatar. The comment explains that 1 means group cards, but the literal does not tie the window to the contact type model. That model probably lives in PigeonChat.MobileTcp.Models as ContactMeta.TypeGroup. I'll import that namespace and compare against ContactMeta.TypeGroup in both spots. Replacing one check but not the other could let the title and the avatar loading disagree.

This only holds if ContactMeta.TypeGroup really equals 1. I still need to confirm that before the swap counts as a pure refactor. Any value other than group keeps falling through to user cards, as the comment says. A test should open the picker with the group type and with some other type, then check that the title and the avatar loading path match for each.